The wait dialog calls use many different display modes and option names that all mean the same thing. Examples are ModalWithCancel, ProgressBarAndStatus, Manual, Delayed and ClientModal on one side, and CanCancel and EnabledCancelOption on the other. Callers should be aligned on a single progress-gauge mode and a single cancel option, so the dialogs behave the same way and the vocabulary stops drifting.

In this launcher, `curWait.Start` is called with `WaitDialogMode.ModalWithCancel`. The cancel flag is `WaitOptions.CanCancel` when `paramTechnique.IsCancelable` is true and `WaitOptions.None` otherwise. The total is `TotalStepNumber`, and the title and current step label come from `paramTechnique`. Other callers express the same intent, a step gauge with an optional cancel, under several different mode names, and some use `EnabledCancelOption` or `SupportsStatus`. So I'm moving this call to `WaitDialogMode.Jauge` and `WaitOptions.Cancelable` to match the rest of the codebase.

The conditional choice of cancel stays as it is. Only the option name changes, so a non-cancelable process still gets `None`. Everything else passed to `Start` stays the same, so the step count and texts don't change. All the other `Start` call sites have to move as well. The old enum members should probably be checked afterwards to see whether they can go. A test should pin two things: an `IsCancelable` process opens the gauge with the cancel button, and a non-cancelable one opens it without.